The meter and PC date/time strings stored in the settings template change shape with the Windows regional settings. On machines with a non-Gregorian calendar or a different time separator the saved text is wrong. It should always use one fixed Gregorian layout.

Right now, after GetMeterDateTime succeeds, MeterDateTime and DateTime.Now are formatted with "dd'/'MM'/'yyyy HH:mm:ss" under the current culture. The quoted slashes are already literal, but the ':' is the culture's time separator. The day, month and year come from the culture's calendar. So under a culture like th-TH the year comes out in the Buddhist era. A culture with a different time separator changes the time part. That breaks anything that compares or parses SettingTemplate.MeterDateTime, SettingTemplate.PCDateTime, MeterDateTimeResult and PcDateTimeResult.

I'll pass a fixed en-US culture to both ToString calls. That pins the Gregorian calendar and the ':' separator while keeping the existing pattern. InvariantCulture would work just as well, but I'll use en-US in both places so the output matches the same block in the other form. This file needs System.Globalization in its usings, which I should check. A test should set CurrentCulture to th-TH and check for a Gregorian year and colons.